The tile-visual creation method is misspelled "Instanciate" on both the map behaviour and the tile. The same misspelling appears in comments, so a search for "Instantiate" misses it. Please rename it to the correct English spelling everywhere it is declared and called. While in this code, tidy a few small redundancies: unnecessary float casts on integer constants, and temporary locals that are used only once. Nothing must change in behaviour. The RNG-driven tile visuals in particular must come out identical, because ResetVisual relies on replaying the same sequence.

Right now MapBehaviour saves the global LehmerRandom state into m_CurrentRNGBeforeVisual. It then calls InstanciateVisual, which walks the grid and calls each tile's InstanciateVisual(this). ResetVisual restores that RNG state and runs the same method again. The misspelling is part of the public method name on both MapBehaviour and Tile, so I have to rename the declaration and every call site in the same pass, or the build breaks. Tile's method and its call inside the loop are the ones I know about. Other callers of either public method probably exist elsewhere in the project, so I still need to search for the old name and update them too.

The loop order and the call order must stay exactly as they are. The comment says every tile takes its random values from the global RNG in a fixed order, and ResetVisual depends on that. So this is a pure rename and I don't touch the iteration. The cast cleanups keep the same values. In Height / c_ReferenceHeight, the numerator is already a float, so the division stays floating-point. In (float)Height * 3 / 8, evaluation runs left to right, so the multiply and divide stay in float before FloorToInt. With Height 8 that still gives 3. Inlining the tile local in the particle-disabling loop doesn't change what gets called.

I'll keep the other cleanups equally small and avoid anything that moves RNG calls. A test should check two things. First, ResetVisual rebuilds visuals identical to the first build. Second, topPadding is still 3 when Height is 8, and the reflection tiling value is unchanged for a known height.